The project does not build against the Revit API it references here: in that API, Autodesk.Revit.DB has no class named Form. The loft-creation helper's return type and local variable therefore fail to compile. The family code should build without changing what the helper returns.

CreateLoftForm declares its result and its local loftForm as Autodesk.Revit.DB.Form. The Revit API referenced in this build has no Form in that namespace, so the name does not resolve. Other files that import both the Revit and Windows Forms namespaces could also end up binding the bare name Form to Windows Forms. The helper only hands back the loft it builds, so GenericForm fits. It is the base class of Form, and it gives the caller the same object under a type this build knows. I will add a short comment explaining why the base class is named, so nobody changes it back. I am not adding an alias or import trick, because that would hide the problem in every file.

Callers of CreateLoftForm still need a look. If any of them use members that only Form has, or cast the result, they need a matching change. The call inside the function that creates the loft probably already returns a type that can be assigned to GenericForm, but I should confirm that too. A test should pin down that the project compiles and that creating the loft still returns a non-Nothing form for valid reference arrays.